The test shell's Sources menu lists commands that only make sense for a repository or master source already chosen in a list window: edit and delete repository, edit and delete master source, and source usage. The menu can only run them if tests plant fake selections in state first. In the real module, those windows' own buttons run these commands. The Sources tab is also added straight to the root work item, so it never becomes the active work item the way a hosted tab would. The shell should offer only the standalone commands and host the tab in a work item that becomes active when a fact is chosen.

Today `ModuleCommands` drives the Sources menu in order, and it includes `EditRepository`, `DeleteRepository`, `EditMasterSource`, `DeleteMasterSource` and `ViewSourceUsage`. Each needs a repository or master source that the user picked in the Master Repositories or Master Sources window. From the menu there is no such pick, so the menu test sets `SelectedRepository` and `SelectedMasterSource` in root state by hand before every click. That exercises a path no user takes, because those commands belong to the list windows' buttons. I'll drop them from the array and say in its doc comment why they are missing. `ViewCitationUsage` and the citation commands stay, because they work off the selected citation.

The menu test then has to change with the array. It should stop setting the repository and master source state, keep only `SelectedCitation`, and expect the shorter sequence of window titles. That sequence has a single "Source Usage", since only the citation usage remains, and no "Delete Master Source" entry. Whatever builds the menu from `ModuleCommands` probably needs no change, but I'll check that nothing else indexes into the array by position.

For the tab, `OpenDatabase` currently does `RootWorkItem.Items.AddNew<SourcesTabView>()`, so the view lives in the root and nothing ever activates a work item for it. I'll create a child work item with `RootWorkItem.WorkItems.AddNew<WorkItem>()`, keep it in a field, and add the view to that work item's items. In `ShowSources` I'll activate it before setting "SelectedPerson" and calling `DisplaySources`, so that on every fact choice the tab's work item is the active one, as it would be when hosted. I could activate it once when the database opens, but activating on each choice keeps it active even if something else, such as a module window, has taken over in between. "SelectedPerson" stays on root state because that is where the handlers read it.

The tab tests should show that choosing a fact that cites nothing leaves no citation selected in root state. That depends on the view clearing its selection when the fact changes, a separate change in the view. I'll also rerun the action tests, now that the copy path is used, to confirm the handlers still see the state the tab hands over while its work item is active.